The forecast chart code is hard to read because its local names are leftovers that say nothing. The bar chart for rain and snow keeps its points in `entries5` and its time pattern in `HH`, and it wraps rain and snow values in casts that add nothing. The same kind of naming appears in the other charts and screens. I want clear, descriptive names throughout so the code is easier to maintain, and the charts must look and behave exactly as they do now.

The precipitation chart builds a list of `BarEntry` for the first ten forecast slots, and only when at least ten exist. When snow is above zero it charts the snow amount, otherwise the rain amount, and sets `hasSnow` or `hasRain` to match. It labels each bar with `forecast.localtime`, formatted as "HH:mm", or as "hh:mm tt" when the user's time unit is `HOUR_12`. The list is then passed to a `BarDataSet` labelled "rain". The logic is fine, but the names are not. `entries5` carries a number that means nothing, and `HH` reads like a piece of the format pattern rather than a variable that holds the whole pattern. I'll rename them to `entries` and `timeFormat`. I'll also drop the `(float)` casts on `snow` and `rain`. They are probably already floats parsed from the stored strings, so the casts are noise, but I should confirm the types so the build does not break and the values do not change.

The temperature and wind charts, the about screen, the city list and the forecast fragment carry the same kind of leftovers: `units1`, `span`, `pWaterAndHumanDataSets`, `city2`, `versiondate` and `curWeatherJSon`. These get the same treatment, so one name means the same thing in every chart. Nothing here should change behaviour. A test should pin the bar values, including that snow takes precedence when both are present, and the x labels in both 12-hour and 24-hour mode.